The dictionary add tests post straight to CompanyDictionaryadd.aspx and CompanyFAQDictionaryadd.aspx without confirming that the rendered pages actually contain a form posting back to those same pages. If the form's target or method changes, or the FAQ page stops sending the add marker, the tests still pass while the real page is broken. The tests should check what the page renders, not just that a hand-built post works.

Right now DictionaryAddTests fetches each add page, checks that the language dropdown option is there (and, on the company page, the company option), and then builds its own PostForm call with a_add set to "A" plus the field values. That proves the server handles a well-formed post. It says nothing about whether a browser using the rendered page would send that post. In the FAQ test the fetched HTML is not even kept. It is passed straight into one Assert.Matches, so nothing else can be checked against it.

I will keep the FAQ page's HTML in a local, the same way the company test already does. Then I will assert with Assert.Contains that both pages render a form whose action is the page itself with method="post". For the FAQ page I will also assert the hidden a_add input with value "A", which is exactly what the test posts by hand. A regex would allow more variation in spacing, but literal Contains checks keep these simple and pin the exact markup. They will fail if attribute order or quoting changes, and I think that is acceptable here. I need to check the page templates so the expected strings match the real output exactly, including the unclosed input tag. The rest of each test, including PostForm and whatever assertions follow it, stays as it is.